When no track path exists, road editing crashes. Rebuilding the road's cell tags, or cancelling changes to a road, throws a null reference. Roads should work normally without a track, as the other methods in this class already allow.

Two methods dereference Path.Instance unconditionally. The first is the method that resets node tags and then re-tags cells where a track overlaps. The second is CancelChanges, which after base.CancelChanges adds each point in PathInside back to the track as a RoadBase, marks crossings, and then calls Path.Instance.ReBuild. A comment already admits that the tagging loop skips the null check the other methods perform. So a scene with a road and no track throws there. I'll guard each track-dependent step on Path.Instance being non-null: the overlap loop, the PathInside restore loop, and the ReBuild call.

I'm not returning early, because the road-side work must still run when there is no track. That means the tag reset before the loop, and EditModeOff plus the road's own ReBuild after it. A test should cancel changes on a road with Path.Instance null and confirm there is no exception and edit mode ends. It should also confirm that track restoration and crossing marks still happen when a track exists.